The snapshot-save handler keeps its save dialog in a variable called ofd. That name suggests an open-file dialog, but the object is a SaveFileDialog, so a reader has to look twice. It should have a name that says it is a save dialog. The change is purely about readability, and the snapshot feature should behave exactly as it does today.

Today the handler returns early when bMediaLoaded is false. Otherwise it builds a SaveFileDialog and stores it in ofd. It fills in the file name from contTitel's content, sets the jpg default extension and filter, and shows the dialog. On OK it takes a snapshot from oPlayer into a bitmap and later reads ofd.FileName to save the JPEG. The name ofd matches the usual open-file-dialog pattern and misleads anyone reading the method. I am renaming it to sDiag. I am not restructuring the method, for example by wrapping the dialog in a using block, because the aim is a clarity pass and not a behaviour change.

The variable is local to this method, so only its uses inside the method change: the property assignments, the ShowDialog call and the later read of FileName. Nothing outside the method is affected. Alongside this I am making similar renames elsewhere, prExplorer to prHelp for the help process and xmlNode1 to xmlTextNode. There is no new behaviour to test. A build plus a quick manual snapshot save, checking the suggested name and that a .jpg file is written, should be enough.